The Boids script reads worse than it should in a few places, and that makes it harder to follow when changing the flocking or drawing code. The neighbour averaging uses a local called sqrboidcount, which holds a reciprocal, not a square root. The mesh basis vectors are named Y, X and Z but go into columns 0, 1 and 2 of the matrix, so the names disagree with the axes. There are also stray parentheses around single values. The code should be tidied so names match what they hold, with behaviour unchanged.

In the update loop, once neighbours are summed, the code stores 1 / (float)boidCount in sqrboidcount and multiplies pos by it. That turns the summed positions into their mean, as the comment says. The name suggests a square root, which is wrong. Writing pos *= 1f / boidCount does the same thing inline and drops the misleading local. Integer division is not a risk, because the 1f literal forces float division. The parentheses around dif in the avoidance Align call and around vel.normalized are noise and can go.

In the drawing loop, the first basis vector is Cross(Vector3.up, velocity) and goes into column 0, the matrix's x axis. The second is Cross(velocity, first) and goes into column 1, the y axis. The velocity direction goes into column 2. So the locals named Y, X and Z are mislabelled: column 0 holds Y and column 1 holds X. I am renaming them right, up and forward to match the columns they fill. The capitalised single-letter names also sit badly beside the other locals. I am not reordering the columns or changing any cross product, because that would change the rendered orientation, and this change must be a pure rename.

All edits are local. No other file refers to these locals, and the upscale loop just below uses the matrix, not the vectors. One edge case stays as it is: when the velocity is parallel to Vector3.up, the cross product is zero and normalized gives zero, exactly as before. A test only needs to confirm that boid velocities after a step and the drawn matrices for a fixed seed are identical before and after the rename.